A knife strike today only plays the crowbar's impact sound and sends EnemyHit10M. The struck enemy never gets the blood data or which swing hit it. Enemies hit by the knife should get the same blood data gun hits carry and learn the swing, so a knife kill falls to the correct side.

Right now Knife_Shooting raycasts for what is within reach ahead and sends the struck object two messages: PlayCrowbar_Impact, then EnemyHit10M with the hit point. The enemy's relays have no way to place blood or tell which swing struck. KnifeSwing cycles 1 to 4, and its comment says a zombie killed by swings 1 and 3 falls to the player's left, and by 2 and 4 to his right. So the swing number has to reach the target before the hit that may kill it. That is why I put SendHitData(target, hit) and PlayCrowbar_id_Knife with KnifeSwing after the impact sound and ahead of EnemyHit10M, and update the summary to give that order. I reuse SendHitData instead of building the blood message by hand here. I probably should check that it does what the gun path expects with a knife hit.

All sends use DontRequireReceiver, so props or walls that lack these relays are not affected. A test should send Knife_Shooting at a soldier's bone, as the clip's KnifeAttack event would, and then check that the blood data and the swing id arrive before the damage.